GetDataBytes, which packs three ints into 11 bytes, is hard to read and check. Before almost every byte it reassigns two scratch shift variables, so a reader has to track those variables to see which bits of high, mid and low land in each byte. I want the method rewritten so the bit layout is visible at a glance on each line. The 11 bytes it returns must stay exactly the same for every input, including negative values.

Today GetDataBytes keeps two locals, readBit and writeBit. It sets readBit before nearly every byte, and writeBit before the two nibble-joining bytes, then uses them in the shift for that byte. The layout itself is simple. Bytes 0–2 take high shifted right by 20, 12 and 4. Byte 3 puts high's low nibble in its upper half and mid's top four bits, masked with 0xF, in its lower half. Bytes 4–6 take mid shifted by 20, 12 and 4. Byte 7 puts mid's low nibble on top and bits 24–27 of low below. Bytes 8–10 take low shifted by 16, 8 and 0. The variables only hide this, and they make it easy to misread which value a shift uses. For example, readBit is 24 when byte 7 is built, not 28 as it was for byte 3.

I'm replacing every use of the variables with its literal shift count and dropping the locals. I'm not folding the work into a loop or a helper. The pattern is irregular: high and mid each spill a nibble into the next byte, only one nibble of low's top byte is used, and low's bytes start at shift 16, not 20. A loop would need its own table of offsets and would be no clearer than one plain line per byte. The existing comments on bytes 3 and 7 already describe the joins, so they stay.

The main risk is changing behaviour by accident, so I'm keeping each expression's form as it is. That means keeping the % 256, % 16 and & 0xF operations and the casts, not switching to an equivalent-looking mask. With negative operands the remainder operator gives different intermediate values than a mask would. A test should pin the full 11-byte output for a spread of inputs, including zero, all-ones, values with the sign bit set in each of high, mid and low, and distinct nibble patterns, so that any change in the output shows up.